After a store purchase, such as buying a coin pack, the coin balance on screen can stay stale because nothing redraws the coin displays when the purchase ends. The displays should refresh on their own once a store purchase completes, after the same short pause used for in-game purchases, so the new balance appears after the purchase animation.

Today cCoinsDisplay registers with Main.UIManager the first time its page is created. From then on it redraws only when the manager calls RefreshWithoutDelay or RefreshAfterPurchase. A store purchase finishes in cFatStoreManager, and I probably can't rely on every purchase path going through the UI manager to trigger a refresh. The coins from a pack land just after the purchase ends, so an immediate redraw could still show the old amount. Subscribing each display to cFatStoreManager.OnEndMarketPurchase with RefreshAfterPurchase handles this: its built-in delay lets the coins arrive first. I'd rather do that than add a store-to-UI-manager call, since the display already owns both refresh paths.

I subscribe in the same guarded block that sets m_bRegistered, so a display never subscribes twice. The event is static, so I unsubscribe in OnDestroy. Otherwise a destroyed display stays on the handler and a later purchase calls it. Removing a handler that was never added is harmless. The header comment should mention the new trigger. A test should check that finishing a coin-pack purchase updates the shown balance after the delay, and that a destroyed display doesn't throw on a later purchase.